Bob misbehaves across pauses and restarts. His wheel keeps getting angular velocity written to it while the level is paused. The failed state carries over after a reset. Animation-event callbacks stack up each time his animation is set again, so events fire several times.

In the update path, after UpdateMultiFingers, the controller writes rigid_circle.angularVelocity from Speed, forceMode, stopModificator and forceScale on every tick, even when the level is paused. The pause test expects angular velocity to be zero while Bob is kinematic and paused. So I'll guard that assignment with IsLevelOnPause instead of trying to zero it afterwards. The reset block already clears isBlocked, isDead and isDisableBob but never isFailed, so a failed state survives a restart. I'll clear it there too.

Where the animation state is changed, the code subscribes OnAnimationEvent to bob_animation.state.Event each time. That attaches a duplicate handler on every call. Unsubscribing just before subscribing is idempotent and cheap, and removing a handler that isn't attached does nothing. The same duplicate-subscription pattern appears in the frog, the wasp and ContinuePlay, so those get the same treatment. Tests should check angularVelocity stays 0 during pause and that events fire once.